Probing a plugin DLL creates a separate AppDomain and never unloads it. Each probe leaves a domain behind, holding memory and probably keeping the plugin assembly loaded or locked. The domain should always be torn down once probing finishes, even when probing fails.

Right now the probe method calls CreateDomain for the plugin's applicationBase and assemblyName. It builds an ITrayProgramLoader inside that domain through createITrayProgramLoader, strips the last four characters off assemblyName, and calls probeDll to fill fullAssemblyName and plugins. The domain is never unloaded. Every DLL we probe leaks an AppDomain, and the assemblies loaded into it stay resident. That probably keeps the plugin files held, so they can't be replaced or deleted while the tray app runs.

I'll wrap the loader creation and the probeDll call in try/finally and call AppDomain.Unload(pluginDomain) in the finally. Then the domain goes away whether probing succeeds or throws, for example on a bad assembly or a failed cross-domain call. The out values come back by value or by marshaling, so they should still be usable after the unload. I should check that AssemblyName and the Hashtable contents really are serializable and not proxies into the dead domain. A test should probe a valid DLL and a broken one, then confirm in both cases that the domain is unloaded and the file can be overwritten.